The unsynced forms page sets up its list row template in a roundabout way. It builds an empty DataTemplate and then plugs in a separate loader object that is handed an array of parent objects and a root. This is hard to read and fragile. The row template should be produced simply by a method on the page, with the same rows as now. Imports that are no longer used should be dropped.

Right now InitializeComponent creates a bare DataTemplate. It then builds an ItemTemplateLoader whose parentValues are the template, formsList, contentGrid and the page, with root set to the page. It assigns the loader's LoadDataTemplate through the IDataTemplate cast. None of that plumbing is needed just to build a cell. The DataTemplate constructor that takes a factory does the same job. So I'll give the page its own LoadDataTemplate method and pass it straight in, the way the category list on the other page is being reworked.

The row-building code the loader ran has to move into the page's LoadDataTemplate. Any code that reached the page through root or parentValues should use the page directly. I'm adding a This field, probably assigned in InitializeComponent as on NewFormPage, in case moved code refers to it. After that, the BelraRo.Data and BelraRo.Data.Model imports look unused, and I'll remove them once I check that nothing else needs them. A test should bind a few unsynced forms and confirm each row is built and bound to its item. It should also confirm the empty state still shows when the count is zero.